The Mute button on the master channel control does nothing when clicked. The control also never reads whether the device's master channel is currently muted. Clicking it should toggle the master mute on the device. The button label should show what a click will do next. When the control loads, it should reflect the device's current mute state. Any driver error should be reported to the user the same way volume errors already are.

When the control loads today, it queries the Master volume and shows a topmost MessageBox if a TSTATUS_Exception is thrown, then clears isLoading. btnMute_Click is an empty handler. Nothing reads or writes the mute state, although the control already has an isMuted field, a btnMute button, the wrapper and a device handle. The load path passes something called Master into the wrapper calls. That name is probably meant to be the feature unit's logical channel 0. I will define it as a property that copies the channel property x and sets featureUnitLogicalChannel to 0. This keeps the per-channel x untouched, and because the type is presumably a struct, the copy does not change x.

On load, after the volume query, I call GetChannelMute(handle, Master), set isMuted from the result, set the label to "Unmute" or "Mute", and enable the button. If that call throws, I catch it and show the same style of MessageBox used for volume. On click, I call SetChannelMute with !isMuted. I only flip isMuted and relabel when the call returns 0, so a failed status leaves the UI matching the device. Exceptions get their own message. The click handler uses deviceHandle while the load path uses handle; I should check that both point to the same device. A test should cover the initial label, the label after a toggle, and that the device's mute state changes.